The error and warning enumerations in the VectorProLink class use names that probably do not match what the rest of the project expects when it reads VectorPro results. Callers should be able to refer to the error codes as vpError and the warning flags as vpWarnings, with matching member names. The numeric values must stay exactly as they are, since they are the codes the device reports. Warnings must still combine as bit flags, for example 17 for poor contrast plus too close.

Right now VectorProLink declares two enums. Errs holds codes from &H3000 to &H3005, with members named VP_ERR_*. Warning holds single-bit flags from 0 up to 1024, with members named VP_WARN_*. The summary comment above Warning says that several flags can be ORed into one Integer. The problem is only the naming. The type and member names probably differ from the ones other code uses, and Warning and Errs are generic enough to be unclear at the call site. I am not touching the values. They have to keep mapping one-to-one onto what the VectorPro side returns, so each renamed member keeps its old number.

I am renaming the types to vpError and vpWarnings. The first four error codes become VECTORPRO_OK, VECTORPRO_NO_CAMERA, VECTORPRO_CALIB_ERROR and VECTORPRO_NO_CAL. The warning members become the vpWarn_* names. I am leaving VP_ERR_INVALID_TL_CAL, VP_ERR_INVALID_IMAGE_FILE and VP_WARN_NONE as they are, because I have no replacement name for them. Bit 4 was VP_WARN_BALL_SIZE and will now be called vpWarn_Too_Far_Away. That is only a new label on the same flag, but I should check whether anything explains that bit to the user, so the message still fits. Some of the new names have unusual spellings, such as vpWarn_To_Close and vpWarn_To_Far. I am using them exactly as written, because any caller has to match them character for character.

A type rename means every reference to Errs.* and Warning.* anywhere in the project needs updating. I still need to search the whole solution, including any Select Case on the warning bits. A test should pin down each member's numeric value. It should also check that combining flags still works, for example that vpWarn_Poor_Ball_Contrast Or vpWarn_To_Close equals 17.